The PvP opponent-selection code in PvPChooseNpcView and PvPChooseNpcViewItem uses placeholder local names such as tmp, reId, tmpAtt and needId. These names say nothing about what the values hold: a shuffled level order, the index of the player's speed interval, a chosen NPC's attributes, the per-NPC speed tables. Anyone reading or changing how opponents are picked has to trace each variable back to work out its meaning. The locals should get names that describe their contents, and the behaviour of opponent selection and fight setup should not change at all.

In PvPChooseNpcView, RollNpcLevelOrder asks MathUtils.RandomArrayInRange for a random array over npcLevelOrder's length and copies it into npcLevelOrder. The array is held in a local called tmp. The speed-interval lookup scans DataCenter.dataPvpNpcInfoList for the first entry whose averageSpeed is within speedInterval of the player's board speed. It keeps that index in reId, which defaults to 0, and then stores it in playerSpeedIntervalId. Later in the file, the per-NPC speed tables are built as a jagged array of two-column float arrays and passed into the fight setup. That array is also called tmp. So two different things share one name in the same class, and neither name says what it holds.

The fix is a rename with no change in logic. The shuffled array becomes order, the found index becomes intervalId, and the jagged array becomes speedLists, which fits the comment above it about one row per speed step. I could inline the order array into the loop or assign the interval index straight to playerSpeedIntervalId. Both would alter the control flow, and I want this to be purely a naming change that is easy to review. The reId local keeps its default of 0 under the new name, so when no entry matches, the fallback is still interval 0. The loop bounds, which use order.Length and speedLists.Length, keep the same meaning.

The same kind of naming runs through PvPChooseNpcViewItem, and it should be cleaned up at the same time so the two files read the same way. In GetNpcEquipData, tmpAtt becomes npcAtt. It is still null until the switch on npcLevelOrder assigns it, and it is still added to UILocalData.pvpNpcList before its fields are read. In GetNpc, tmpNpcItemId is really a random index into GetNpcItem(), so npcItemIndex fits better. In GetRandomInt, reId becomes result and needId becomes drawn, as the count of values drawn so far. Each rename has to cover every use in its method, including the while condition and any later increments. I also need to check that no new name collides with a field or another local in the same scope. For example, npcAtt in the view is a local List and must not clash with anything else there.

Behaviour should come out identical, so the checks are the same as before. With a fixed random seed, the shuffled npcLevelOrder, the chosen playerSpeedIntervalId, the NPCs added to pvpNpcList and the speed tables passed to the fight setup should all match what the current code produces. That includes the edge cases where the interval index is the first or last entry of dataPvpNpcInfoList, and the case where no entry falls within speedInterval. A clean compile is the main guard that no reference was missed.